Setting TransactionTime, TransactionDate or DCCIndicator does not check the value correctly. The setters turn each two-digit part, or the whole indicator, into a number with the wrong helper, so the range checks compare against the wrong thing. Hours, minutes, seconds, month, day, year and the DCC indicator should be read as plain integers and checked against their limits, so that good values are accepted and bad ones get error 593.

The TransactionTime setter splits the value with KeyEncoding.q into three two-character parts, at 0–2, 2–4 and 4–6. It passes each part to S and range-checks the result. The TransactionDate setter does the same for month (1–12), day (1–31) and year (0–99). The DCCIndicator setter passes the whole value to S and rejects anything that is not above 0 and at most 4. Every failure throws EngineException 593 with its setter's own message. All of these checks depend on S returning the integer value of a digit string. Probably S is a different helper, or has a different signature, and W in this class is the string-to-int conversion. As a result the comparisons work on the wrong number, or the bodies do not build at all.

The fix is to call W wherever these setters convert text to a number. The substring offsets, the bounds and the messages stay exactly as they are. I keep to the existing helper rather than adding a new inline parse, so that non-digit input behaves the same way as the other numeric setters. I still need to check what W returns for non-digit text, to be sure such input is rejected and not read as 0. A 0 would pass the minute, second and year checks. I should also search this file for any other S call that expects a number.

Tests should cover boundary values: month 00 and 13 rejected, 01 and 12 accepted, day 00 and 32 rejected, minute and second 60 rejected, 59 accepted. For DCCIndicator, 0 and 5 should be rejected and 1 through 4 accepted. Non-numeric parts such as "1A" should also have a test.